Today the recovery-DC actions for changing the recovery action and the recovery settings default their "method" parameter to onlyConfigureSettings. A caller who leaves the method out quietly gets a settings-only recovery configured. The default should be "no recovery method" instead, so nothing is applied unless it is chosen explicitly.

In the forest recovery schema, two actions on recoveryDcType each declare a required "method" parameter of type controllerRecoveryMethod: the change-recovery-action action and changeRecoverySettings. Both currently use controllerRecoveryMethod.onlyConfigureSettings.ToString() as the default. That means a client which omits the method, or a UI that prefills from the schema default, ends up choosing a real recovery mode without anyone deciding to. I will switch both defaults to controllerRecoveryMethod.none.ToString(). I am keeping the parameter Required rather than dropping the default, because the schema pattern here relies on a default being present for display and prefill.

This assumes the enum has a none member. I also need to check whether the handlers for these actions treat none as "leave unchanged" or reject it; the other changed files probably deal with that. A test should check that both actions report "none" as the default for "method", and that invoking them with the default does not alter a DC's recovery method.